Two behaviours have no test coverage. The first is the personal settings dialog for stamps. If the user picks a file that is not a valid image, the dialog should show a message and must not open the trimming step. If the user clears a stamp that already exists and confirms with OK, the stamp image file should be deleted and the stored stamp filename set to empty. The second is the selection-frame handle hit-testing, including lines drawn with a negative width. These behaviours are easy to break without anyone noticing, so tests should pin them down.

The tests for the settings dialogs already drive forms through TestUtil.Answer, which runs a callback against the modal form and then sets its DialogResult. They also use TestUtil.Field and TestUtil.Call to reach private controls and methods. The personal dialog, frmEnvPersonal, gets a TypeOfEnvironment6 that has StampFname2 pointing at a saved bitmap. Its stamp slots appear as picStamp3 and btnStampClear3. Nothing currently checks what SetStamp does with a file that cannot be decoded, or what OK does after a clear. I want a test that walks one slot through the whole path.

For the stamp test I save a real 10×10 bitmap as Stamp2.bmp in the image folder. I also write a bad.png that contains plain text. Inside the outer Answer I first check that picStamp3 already shows an image, which tells me StampFname2 feeds slot 3. I then call SetStamp(3, bad) inside a nested Answer. The nested handler records whether the modal form it sees is not a Trimming, and it closes that form with OK so the test does not block. After that I click btnStampClear3 and then btnOK. Finally I assert that the dialog returns OK, that the message appeared, that the bitmap file no longer exists on disk, and that StampFname2 is "". One uncertainty: I am assuming the bad file leaves the existing stamp alone, so the clear still has a file to delete. If SetStamp clears the slot on failure, the test still passes, so it does not tell the two cases apart.

The second test calls Utils.CheckHandle directly, since it is a plain static method and needs no form. I use a rectangle at (10,20) of size 100×50. A point just outside the top-left corner gives handle 0. The integer overload at the bottom-right corner gives 8. The left-middle point gives 4 for style 0 but 3 for style 1, and the right-middle gives 5 for style 1. For style 3 the corner itself gives 4, and for style 0 a point well to the right gives -1. The line case is the interesting one. A RectangleF with a negative width, drawn from top-right to bottom-left, must map its start to 9 and its end to 10, and a point inside the frame between them to 4. I also pin Utils.CheckPoint, which clamps (0,100) to (10,69). That suggests clamping stops one pixel short of the bottom edge.

No production code needs to change. These tests only record current behaviour. If any assertion disagrees with the code, I need to check whether the code or my expectation is wrong before I adjust either one.